The language-change handler in this localized label component is named LanguageX_OnLanguageChanged. That name does not match the LocalizationManager event it handles. It should follow the usual Source_EventName convention, so readers can tell at a glance which event drives the label refresh.

Today the component refreshes its text with ChangeTextLabel in OnEnable. It then subscribes a private handler to LocalizationManager.OnLanguageChanged. OnDisable restores the original label color and unsubscribes. The handler's name, LanguageX_OnLanguageChanged, refers to a source called "LanguageX". It is unclear what that refers to, since the event actually lives on LocalizationManager. The mismatch misleads anyone searching for who listens to that event. The behavior is fine. Only the name is wrong.

I rename the method to LocalizationManager_OnLanguageChanged, which matches the source type and event. The subscription in OnEnable and the unsubscription in OnDisable must both use the new name. If I update only one, the leftover reference to the old name no longer compiles, because that method no longer exists. The method is private, so it probably has no outside callers, but I'll search the project for the old name anyway. Nothing functional changes, so I need no new test. Existing behavior should hold: a language change while enabled refreshes the label, and after disable no refresh happens.